Publishers that a client registers with the configuration service from its own client configuration section always arrive marked as static (configured), just like the server's configured publishers. They should arrive marked as dynamic so the service can distinguish them from publishers it owns itself.

Right now CreatePublisherInfos builds every PublisherInfo with a hard-coded true for the static flag, and CreatePublisherConfiguration simply forwards those infos into the EvaluationElementDictionary. That is correct when the host reads its own configuration. The same collection is also what the client side uses when it sends AddOrUpdatePublishers requests and when it looks up its own PublisherInfo by publisherId, so those publishers are wrongly reported as static. I'll add an optional isStatic parameter to both methods, defaulting to true, and pass it through to the PublisherInfo constructor. The default keeps existing server-side callers unchanged without touching them.

The client call sites, ConfigurePublishersAsync and the publisher constructor that indexes by publisherId, then pass false. Other call sites still need a look to confirm they want the default. A test should drive the client against a recording configuration service and check that publishers arrive flagged dynamic, alongside the subscriber case.